The boundary-representation traversal enumerators can't yet be built for a given owner topology object, optionally starting from a specific child element. Shell faces, brep edges, loop vertices and similar children all need to be walkable from an owner and an optional start point. This is what lets callers iterate topology from managed code.

Today ShellFaceEnumerator wraps an AcBrShellFaceTraverser pointer through GetImpObj and exposes Current. Nothing yet ties the traverser to a particular Shell, and nothing positions it at a starting Face. The same gap exists in every sibling enumerator: BrepFace, BrepShell, FaceLoop, ComplexShell, BrepEdge, LoopEdge, VertexEdge, EdgeLoop, BrepVertex and LoopVertex. I'll give each one an internal constructor that takes the owner and an optional startFrom, following one pattern across all of them. It allocates the native traverser via shellFaceTraverserNew and passes it to the base with ownership. It then calls shellFaceTraverserSetShellAndFace with the owner's pointer and either the start face's pointer or null.

I'm making the constructor internal because only the owner types should create these enumerators. The user-facing collections probably still need wiring to call it, and I need to check that. A null startFrom means "begin at the first element," so I pass a null pointer and don't dereference it. A non-Success status is thrown as a BoundaryRepresentation.Exception. GC.KeepAlive(this) keeps the enumerator alive across the native call. Tests should cover enumerating a shell's faces with no start face, starting from a given face, and the exception when the face doesn't belong to the shell.